In the losses-and-inventory form, choosing a period and then choosing another can leave figures from the first period in the stock grid. It can also fail under Mono when the grid is rebuilt while a cell is being edited. The grid should only show the figures of the period currently chosen. Tests should cover this path.

When the period changes, the grid-filling code in the form first clears the current cell of DgStockCourant, then sets RowCount to 0, then sets it to the new count. Under Mono the current cell is kept on the removed rows, which is why it is cleared. An edit still in progress is probably kept on those rows as well, and leaving it then fails. So I call CancelEdit before clearing CurrentCell, in both places that rebuild the grid: the article list and the technical-sheet list. I prefer cancelling to committing the edit, because any typed value belongs to the old period and should not carry over.

The existing test in SitesTests only sets one period. I want it to first pick a start thirty days back and raise OnCloseUp on DtDateDebut. It then goes on to the end date and the seven-day period it already inspects, and its checks should now prove that no figures from the first period remain. The non-food suite test gets the same treatment: it picks a start of one day back, then seven.